Looking up business rules, validation errors or the constrained type of an entity requires the static helper call form every time, such as GetRules(entity) or GetError(entity, name). Callers want to invoke these directly on the entity or type instead, for shorter, more readable validation code.

Today GetConstrainedType(Type), GetRules(object) and GetError(object, string) are plain static helpers. Callers must name the helper class and pass the entity as the first argument. Marking that first parameter with `this` makes each one an extension method. Then entity.GetRules(), entity.GetError("Name") and someType.GetConstrainedType() all work, while existing static calls still compile unchanged. This only works if the class is static, non-generic and top-level, so I need to confirm that before relying on it. The bodies stay as they are, so behaviour should not change.

Extending object puts GetRules and GetError on every type, including Type itself. I want to check which overload instance-style calls bind to next to GetRules<T>() and the existing GetRules(typeof(T)) path. A null receiver no longer fails at the call site; it goes straight into GetConstrainedType, exactly as a static call with null would. A test should check that the extension and static forms give the same rules and the same joined error text for one entity.